The simulation host still calls the trace recorder by its old method names, logging with log and fetching traces with getDownloads. The recorder's API has been renamed and the other callers have moved over. This code needs to follow so that it builds again and keeps recording and saving traces as before.

In the update path, the simulation host sets TimeService.Current and looks up the saved server object. It then records the deserialized object, order, source and value with analytics.log before calling ProcessUpdateQueue. When it saves, it passes analytics.getDownloads() to SaveTracesCommand.Save together with logPath. The recorder now exposes Add for recording an event and GetDispatcherTraceString for the trace output. The live syncer path already calls mrHistoryStore.Add and GetDispatcherTraceString, so these two call sites are probably what still keeps the build broken. Keeping the old names as wrappers would leave two ways to do the same thing, so I would rather just rename the calls.

Nothing else in this method needs to change. The arguments stay the same, the order of the calls stays the same, and the SaveProgressToDisk condition is untouched. A test should drive a simulated update followed by a save. It should check that the event reaches the recorder and that the trace text written to logPath matches what the live syncer path produces for the same events.